Clicking Search on the HSN summary report with an empty or unreadable From or To date box throws an exception and can take the application down. The report, and the other date-range report screens, should instead ignore the click and leave the grid unchanged.

Right now btnSearch_Click reads both picker texts with Convert.ToDateTime, which uses the current culture. If either box is empty or holds text that is not a date, it throws, and nothing in the handler catches the exception. The existing comment even says so. I want an incomplete date to be a no-op. The grid should keep its current rows, and the report query should never run.

I'll parse both boxes with DateTime.TryParse in the current culture. If either one fails, I return before the list is built. I'm not wrapping the code in try/catch, because that would also hide real query errors. I'm also not showing a MessageBox for now. The same handler pattern repeats across the other report screens (stock, outstanding, ledger, bank reconciliation, the other HSN summary), so each one gets the same guard, and the screens keep behaving alike. Where a screen builds an anonymous object from the dates, it takes the parsed locals instead. Tests should cover empty text, garbage text, and an empty To date paired with a valid From date. In each case the grid source should stay unchanged and no exception should escape. Valid dates should still filter exactly as before.